Installing or removing the Survey Ribbon on this form goes wrong when anything fails. If creating the survey file throws, the error escapes the click handler and the wait cursor stays on. If deleting survey.php from staging fails, production is never tried, and the user gets no clear message about which server failed. Machines whose type is anything other than "local" also connect without SSL, so they behave differently from local ones. I want every failure reported in a message box, each selected server tried on its own, the success message shown only when everything worked, and all machine types to connect the same way.

Today the install handler sets the wait cursor and calls CreateSurveyFile with nothing around it. When that call throws, the exception leaves the click handler, the cursor is never restored, and the user sees no useful message. The remove handler checks cbStaging and then cbProduction. Each branch opens an Ftp client inside a using block, connects, logs in and calls DeleteFile, and the success message runs at the end with no condition. One exception anywhere, such as a missing file or a refused login, aborts the whole method. If staging fails, production is skipped even when it was selected. The existing comment says this directly: a staging exception leaves the production file in place and skips the success message.

The connection choice is the other problem. Only a MachineType of exactly "local" calls ConnectSSL. "server", or a value that was never set because GetIPAddress did not run, falls through to plain Connect. I want every machine type to use ConnectSSL. The simplest edit keeps the if/else and makes both branches call ConnectSSL. That is redundant, but it keeps the shape the sibling form uses and leaves room for the branches to differ again later. The folder browser is moving off its hard-coded address and plain Connect to ConnectSSL on Globals.ftpServerIP, so all of these paths should agree.

For removal I am choosing a try/catch per server over one catch around both branches. A single outer catch would still let a staging failure stop the production attempt, and that is exactly the complaint. With a catch on each branch, a failure shows the exception message under the title "Survey Ribbon not removed", sets a removed flag to false, and execution moves on to the next checked server. The success message is shown only if the flag is still true. Both servers can fail, and then the user sees two error boxes and no success. If neither box is checked, the early return for "You must select a server." still applies.

For install I wrap CreateSurveyFile in a try/catch. On failure it sets the cursor back to Cursors.Default, shows the message under the title "Survey Ribbon not installed", and returns before the success message. I am not changing the existing behaviour on the success path, where the wait cursor stays set while the success message is open. The sibling form that carries the same install and remove logic needs the same treatment, so the two stay consistent.

While I am here, the two browse buttons create an FtpFolderBrowser and call ShowDialog without disposing the form. A form shown modally is not disposed when it closes, so I am wrapping each one in a using block. The browser form also needs its own catch blocks to report errors through a message box and restore its cursor. Its current parameterless catches write out an unrelated e instead of the caught exception.

A test should pin down several things. With MachineType set to "server", removal should still go through the SSL connection and succeed. If the staging delete fails, the production file should still be deleted, a "Survey Ribbon not removed" box should appear, and no success message should follow. A failing CreateSurveyFile should produce the "Survey Ribbon not installed" box and leave the cursor at the default. Browser tests that count dialogs will probably need updating, because errors inside the browser now surface as an extra message box titled with the form's text.